Settings that say "show this only on Windows" or "only on Mac" ignore the system the studio actually runs on. Visibility rules always show Windows-tagged objects and hide Mac-tagged ones. The OS interactability rule only checks whether an OS is set at all. Mac users therefore see Windows-only UI and lose Mac-only controls. Both kinds of rule should follow the running system.

Right now `ObjectVisibilityByOS.ApplyRule` hard-codes the outcome. A WINDOWS rule calls `SetActive(true)`, and a MAC rule calls `SetActive(false)`, whatever the platform. `InteractableByOperatingSystem.Pass` returns `_os == OS.None == _activeOnTrue`. That parses as `(_os == OS.None) == _activeOnTrue`, so the chosen OS is never compared with anything. The fix is to work out the running OS from `Application.platform`, treating both the Player and Editor values for each system as the same OS. The rule then compares that with the configured value. For the interactable rule, I map Windows Player/Editor to WINDOWS and OSX Player/Editor to MAC. Every other platform maps to None, and I keep the chained comparison, now as `_os == running == _activeOnTrue`. A side effect is that `_os = None` now passes on other systems when `_activeOnTrue` is set. In the visibility rule, any OS value other than WINDOWS or MAC still leaves the object untouched, and I update the summary comment to say so.

The test should pin behaviour on a faked platform. Set `Application.platform` to OSXPlayer, then check that the Windows-only object is hidden, the Mac-only object (which starts inactive) is shown, and a button with a MAC/true rule is interactable. Then switch to WindowsPlayer, tick, and check that the button turns non-interactable. The real platform must be restored in a `finally` so other tests aren't affected. The test probably relies on the scene helper's `Wire` to set the private serialized fields.